The server setup wizard misbehaves when started from a folder other than its own, or when driven by an automated harness. Reading the package version fails because the executable is looked up relative to the current directory. The install threads update wizard pages whose windows may not exist yet. The progress display during installation does not run next to the install work. The Manager wizard should read its version reliably, update its pages from worker threads without error, and show progress during the install. It should also use the same shared helpers as the client wizard for the user details, the event log and the free-space check.

Today `ServerInstallation_Load` builds a `FileInfo` from `Application.ExecutablePath` but then passes `file.Name` to `FileVersionInfo.GetVersionInfo`. That is only the file name, so it resolves against the current working directory. When the wizard is launched from elsewhere, for instance by a test harness that loads it into its own application domain with a separate base directory, the lookup probably fails or finds the wrong file. Passing `file.FullName` removes the dependence on the working directory without changing anything else about how the version string is read.

The harder problem is threading. The install work runs on background threads, and those threads update the wizard pages by checking `InvokeRequired` and marshalling when it is true. `InvokeRequired` returns false when a control's handle has not been created yet. Most pages start hidden and are never shown before the install, so their windows may not exist when a worker reaches them. The worker then touches the control directly, and a handle created at that moment belongs to the worker thread. I want every page's window created on the UI thread up front. At the start of Load, I walk the form's `Controls` and read each `Handle`, with a comment saying why. Marshalling every worker call unconditionally would also work, but it would mean reworking each call site, and the existing `InvokeRequired` pattern is sound once the handles exist. Whether nested controls get their handles through the parent, or need their own, still needs a look. So does whether any page is added to `Controls` after Load.

Next to the existing `pro` thread that runs `Pro`, I start a second background thread on `Display` when the install begins. Judging by its name, it probably drives the progress shown while `Pro` works. Making it a background thread means it cannot keep the process alive after the form closes. It also depends on the handle fix above, because it too will be updating controls from outside the UI thread. I still need to confirm that `Display` exists with a signature `Thread` accepts, and that it ends cleanly when `Pro` finishes or fails.

The remaining edits move from `CheckInstall` to `DrameLix`, which the client wizard already uses for `CheckFreeSpace`. The user name and organization now come from `DrameLix.CompanyInformation("name", mylog)` and `("organization", mylog)`, which take the event log so lookup problems can be recorded. Both the upgrade path and the fresh-install path set these, so both have to change. `SetEventLog` and both `CheckFreeSpace` calls move over too, with the same arguments, including the 234 threshold. I should check that `DrameLix` returns an empty string, not null, when the information is missing, since the results go straight into text boxes. Once no callers remain, `CheckInstall` may become removable.

Edge cases: an install path shorter than one character would still throw in `Substring(0, 1)`. That is unchanged here and is handled by the existing try blocks.

Tests should launch the wizard through the harness from a foreign working directory and assert that Load completes and the version is read. They should click through to the install and check that pages updated by the worker threads become visible with the expected text and raise no cross-thread exception. They should also check that the name and organization boxes are filled from the helper.